Switching the selected splice background crashes when the background list box has items that are not realized yet, for example because they are scrolled out of view under virtualization. Changing the selection should work reliably no matter how many backgrounds the list holds.

The loop over splicebackplistbox.Items gets each item's container through ItemContainerGenerator.ContainerFromItem and passes it straight to FindFirstVisualChild to locate the "spliceselectimage" Image, which it then collapses. The existing comment already admits that ContainerFromItem returns null for items without a container, yet nothing handles that case. A null ltbItem then either fails inside FindFirstVisualChild or leaves spliceimg null, and setting Visibility throws. When a ListBox virtualizes, only realized items have containers, so a longer list hits this.

The simplest fix is to skip items whose container is null. An unrealized item has no visual check mark to hide, so nothing is lost by skipping it. It probably gets its visual state again once it is realized, which still needs checking. Forcing every container to be generated or turning virtualization off would also avoid the null, but both cost more than the loop needs. A test should fill the list beyond the viewport, change the selection, and confirm that nothing throws and only the selected item's mark shows.